The heart rhythm controller's ECG buttons currently reach the patient monitor through a static event on the controller class, so listeners hold onto it and are wired ad hoc. These ECG selection requests should travel over the project's shared messenger, the same way other panes already communicate.

Right now heartRhythmController exposes a static CardiacControlEvent. Publish(EventEnum) raises it with SelectECG12 or SelectIECG when a button is clicked, and the patient monitor pane presumably attaches to it directly. A static event keeps its subscribers alive and ties the monitor to this controller type. The session log pane is moving its static Notified event onto ObsaVex.Messenger as well, so I'll do the same here. Publish will send the EventEnum value through ObsaVex.Messenger.Publish, and the static event goes away. I considered keeping the event alongside the messenger. I'm not doing that, because it would leave two delivery paths.

PatientMonitorPane, or whatever subscribes today, needs to switch to ObsaVex.Messenger.Subscribe for heartRhythmController.EventEnum, and I still need to check for any other users of CardiacControlEvent. The test should subscribe an Action<EventEnum> through the messenger and click every button in the controller's first table. It should then check that both SelectECG12 and SelectIECG arrive. It should also call GC.KeepAlive on the handler, because the messenger probably holds it weakly.